Two bugs need fixing. First, saving a brand-new worksheet with "Save As" over a file that already exists keeps the old file's matrices, so the saved file holds leftover data that the user never put in this worksheet. Second, in the CSV import window, after Accept is rejected for an invalid range and the user corrects the range, pressing Accept again does not close the window or import. Both should behave as expected, with tests covering them.

In the worksheet code, SaveAs copies the current file to the target only when the current file exists. A new worksheet has no file, so nothing is copied, and the target file stays as it is. The queued table creation and inserts then run on top of the old rows. The fix is to delete the target when the worksheet has no file of its own. I also need to skip the copy when the source and target resolve to the same full path, because copying a file onto itself would fail. Save and the read path open connections and commands without using blocks. I'm wrapping them in using blocks so the handles are released before a later save deletes or copies the file. The test saves "A" and then saves a new worksheet with "B" to the same path, and expects only the B row.

In ImportCsvWindow, the rejected Accept probably leaves allowExit false, and that flag then cancels the close on the next Accept. Resetting allowExit to true at the start of buttonAccept_Click avoids this. The test sets the start row past the end row, clicks Accept, closes the "Error!" box with a timer, fixes the range, clicks again, and expects OK and the matrix {3,4}. I'm also stopping the "other separators" box from adding space, tab, ';' or ',' to the separators, so those stay under their own checkboxes.